The SaveFile routine in the installer is hard to read because its names say the opposite of what they mean. The loop-exit flag is called Retry, yet setting it to true marks a successful copy and stops the loop, and a comment has to explain the inversion. The variable holding the embedded resource stream is called MemoryStream, which also shadows the framework type's name. The read call also repeats the buffer size as a literal. Please make the routine say what it does, with no change in behaviour.

SaveFile copies an embedded resource to disk inside a do/while loop. It opens the stream with Project.GetManifestResourceStream(Name) and reads it in 1024-byte chunks into a BinaryWriter over a FileStream. It closes all three and, for .zip names, runs the extraction step. Then it sets Retry = true, and the loop runs while (!Retry). So Retry really means "finished", and the comment above the assignment exists only to explain that. The name invites someone to "fix" the condition and break the loop. The local MemoryStream is declared as a Stream and holds a manifest resource stream, not a System.IO.MemoryStream, and reusing the type name as a variable makes the cleanup code confusing to read.

I'll rename Retry to Saved, so the loop becomes while (!Saved) and the explaining comment can go. I'll rename MemoryStream to ResourceStream everywhere it appears: the declaration, the reset at the top of each pass, the assignment, the Read, the normal Close, and the two null-checked Close calls in the error and cleanup paths. I'll also change the Read count from the literal 1024 to Buff.Length, so the buffer size lives in one place. I'm choosing renames over restructuring, such as moving to using blocks, because the retry and rethrow logic in the catch depends on the streams being closed by hand in a particular order. That deserves its own change.

Behaviour must stay the same. The buffer is still 1024 bytes, so the reads are identical. A missing resource still gives a null stream, which fails on Read and goes through the existing retry path. I need to check that no occurrence of the old names is missed, because a leftover MemoryStream would now bind to the type and fail to compile. A test should confirm that an embedded file is written byte for byte, that the loop ends after one successful pass, and that the failure path still closes the streams.